When a boss is hit late in its green window, its attack cycle does not reset cleanly. The old cycle can keep firing alongside the one restarted after the hit, so the next volley comes out wrong. This happens with all three bosses. After a hit, only the fresh cycle's volley should appear.

In boss2, Start and the end of death both launch the attack loop with StartCoroutine(Periods()). On a hit, FixedUpdate calls StopCoroutine("Periods"). The string overload does not stop a coroutine that was started from an IEnumerator, so that call does nothing. The code relies on periodsid to retire old loops instead. An old loop probably only exits when it reaches its id check. If the hit lands near the end of the window, it can still fire a volley that overlaps the new cycle's. Boss and boss3 have the same pattern.

The fix is to start Periods by name everywhere, so the existing StopCoroutine("Periods") stops it at once. I could store the Coroutine handle instead, but that adds a field per boss. StopAllCoroutines would also kill death(i), which has to keep running. The death coroutine is started from an IEnumerator, so the string stop never touches it.

The test should land the first hit just before the window closes. After that, it should count Reddot clones to check for exactly one cycle's volley per boss: 8, 2 and 6.